When a VB class declares a WithEvents field with `As New`, such as a button whose Click is handled with Handles, the converted C# drops the instantiation. The field is never created, so the event wiring runs against a null object. The converted class should create the field in its constructor.

The operator converter has a branch for WithEvents fields when MoveInitializerToConstructor approves the declared name. That branch pulls the initializer into movedInitializer (" = " plus the value) and cuts the declaration back to just before the equals sign. So the field becomes a plain `private Button _btnAdd;`. The moved text is kept locally, but nothing probably takes it to the constructor, and the `new Button()` is lost. I want to keep this path rather than leave the initializer inline. The WithEvents field turns into a backing field behind a property whose setter wires `_btnAdd.Click += btnAdd_Click;`, so the assignment has to go through the property in the constructor.

The fix is to register "declared name + movedInitializer" with SymbolTable.Current.AddConstructorInitialization inside that branch. I still need to confirm how that method emits a constructor when the class has none. The test should pin down three things: the backing field has no initializer, the handler is attached in the property, and a generated `public Form1()` holds `btnAdd = new Button();`, assigning through the property and not the backing field.